The HTTP GRIPS Now client has several faults that the socket client should not copy. The debug dump folder passed to the constructor is ignored, so dumps always land in the default folder. Amend cheque requests go out with the wrong operation in the header. The desk configuration reply is not mapped, because the namespace removed before mapping does not match the one the server sends. The shop request goes through an old XML path and does not read the 13.03 reply. All four calls should behave correctly, with shop results returned as shop code, name and country.

Four separate faults sit in this client. The constructor copies webServerAddress, httpPort and proxy, but it never assigns debugRequestResponsePath. The field therefore keeps its initializer, "DebugRequestResponse", whatever the caller passes, and the doc comment even admits this. The fix is one assignment in the constructor. I also rewrite the comment so it says the field is set there. I'll keep the initializer as the fallback value.

In the amend cheque method, the header operation is forced after BuildAmendChequeRequest runs. It is forced to OperationType.IssueChequeAmendment, which is the wrong operation for an amendment. I keep the pattern of overriding after the build, because the comment explains that it exists to make the operation independent of the builder. I only change the value to OperationType.AmendCheque and update the comment to match. I could fix the builder instead, but the override would still win, so the override is where the fix has to go.

The desk configuration reply is mapped to DeskConfiguration only after a textual Replace strips its v12_01 default namespace attribute. The comment says this works only when the attribute matches the literal exactly. The literal carries a host that is not the one the server actually puts in that attribute. As a result the attribute survives and mapping fails, probably as a deserialization error or an empty object. Parsing the XML properly and ignoring the namespace would be more robust. That would be a larger rewrite of GetResponseObject, though, so for now I correct the literal to the server's actual v12_01 namespace. It stays brittle, and the comment says so.

The shop method is the largest change. Today it serializes the typed shop request into a local xmlString. It then takes a document from SetXmlHeader, overwrites its InnerXml with that string, and calls LoadCoordinatorObjects. Finally it sends and parses the reply as the legacy GripsMXResponseElement. The amend cheque path shows that SendMessage sends whatever requestString holds. The shop path never assigns requestString directly, so what goes out probably depends on side effects inside LoadCoordinatorObjects. I'll bring it in line with the other 13.03 calls. It will set requestString from GetRequestString, send, and parse with GRIPSMXReponseV1303. The public return type is GripsMXResponseElement, so callers still need that shape, and I build it from the typed reply.

When response.Message.Item is a ShopListType, each ShopResponse entry becomes a ShopResponse with ShopCode and ShopName1. ShopName1 is taken from ShopName. The ShopInformation gets a ShopCountryCode parsed with Int32.Parse when the source ShopInformation exists and its code is non-empty; otherwise the ShopInformation is left empty. Any other reply item, or a missing message, returns null. A non-numeric country code makes Int32.Parse throw, and the existing catch block handles that as it handles other failures. I still need to check that nothing else depended on LoadCoordinatorObjects running for shop requests.

Tests should pin down each point separately. A client built with a custom debug path must write its dumps there. The header of the sent amend request must carry AmendCheque. A desk configuration reply carrying the server's namespace must map to a populated DeskConfiguration. A typed ShopList reply must come back with matching codes, names and parsed country codes. That includes an entry with no ShopInformation, and a reply of another type that yields null. The loopback FramedPeer written for the socket client speaks length-prefixed frames, not HTTP, so these tests probably need a small HTTP stub of their own.